The upgrade screen that moves a player from the lite game to the full version still points at the old upgrade product. The store catalogue and product definitions now identify this purchase under a different entry. The screen needs to use that entry everywhere: showing the price, asking for confirmation, starting the purchase and logging a failed purchase. If it doesn't, players may see no price, get a broken confirmation popup or buy the wrong item. Analytics would also record the wrong product. The upgrade is how lite players pay, so it must work reliably.

RRUpgradeController looks up the upgrade product through IAPKeys.ProductKeys.app_upgrade in four places. OnPurchase uses it to get the formatted price and, when that price is not empty, to pick the localized product name from IAPController.iapPopupLocalization for the confirmation popup. ProcessPurchase uses it to get the ProductKey it passes to PurchaseProduct. purchaseFailed uses it as the value logged under eLocalyticsKey.IAPFailed. Three of these go through RRPlugin.PluginDatabase.Instance.GetProductDefinition; the popup's product name is looked up in IAPController.iapPopupLocalization instead. So if that lookup no longer maps to the real full-version product, all three methods break together.

The product is now meant to be identified as full_version_upgrade, so I am switching all four references to it. I am not keeping app_upgrade as an alias that maps to the same definition. Two names for one product would let the price, the purchase and the analytics drift apart later. The four call sites repeat the same long lookup, so pulling it into one helper in this class is tempting. I am keeping this to a straight substitution and leaving that cleanup for later.

Some edge cases need care. The popup looks up iapPopupLocalization with an indexer, so full_version_upgrade must have an entry in that dictionary or OnPurchase will throw before the popup appears. I still need to check IAPController for that. GetProductDefinition must also return a definition for the new key, which probably means the plugin database or product configuration changes alongside this class. The empty-price path, which plays SELECTION_SOUND, stays as it is. The internet reachability check also stays. The value logged on failure will change to the new product's key string, so any analytics reports that filter on the old value will need updating.

I also need to search the rest of the project for other uses of app_upgrade, such as restore handling or purchase-success callbacks, so nothing still refers to the old entry. A test should confirm that the price lookup, the confirmation text, the purchase request and the failure log all resolve to the same full_version_upgrade ProductKey. It should also confirm that the confirmation popup builds its body without a missing-key error.